The 2400 data view shows some wrong values. The "Compensation Type" line in the set-up summary looks at the wrong field of the settings row, so a unit set to Plug and Play may not be reported as such, and the reverse. Also, in the converted runtime data, the third of the three values scaled by 123.86 (the one that ends up in column 41) comes out far too small. Both the summary and each runtime row should match the raw data in the file, because service staff read these values to diagnose units.

The set-up summary fills row 8 with a "Compensation Type" label in column 6 and a description in column 7. It picks "Plug and Play" when a value in row 11 equals 1. Right now it reads `Rows[11][3]`, but the compensation setting is stored in column 4 of that settings row. Nearby lines read other columns of row 11, for example column 8 for the voltage shown in row 7. So the fix is to compare `Rows[11][4]` with 1. I'll leave the else branches as they are and only change the index.

The second bug is in the per-row conversion loop. Columns 39, 40 and 41 are filled from columns 37, 38 and 39, each divided by 123.86 and formatted with one decimal. These are written in place, in ascending order. That means column 39 is overwritten with the converted value of column 37 before column 41 reads column 39. So column 41 ends up as raw column 37 divided by 123.86 twice, and it has also passed through `FormatNumber` and back through `Conversions.ToDecimal`. That is the "far too small" value. Columns 39 and 40 are fine on their own, because their sources (37 and 38) are not written by this group.

One option is to copy the raw column 39 value into a local before the writes. But the loop is a long run of direct cell assignments with no locals, so writing the three lines in descending order (41, then 40, then 39) solves it and keeps the style. Each line then reads its source before anything in the group overwrites it.

I also want to move these three lines up, next to the output watts lines (30–32) and before the in-place VAr lines for columns 33–35. Right now they sit after the writes to 45 and 46 and before 42–44. Between those two places there are many other assignments. Some of them probably rewrite columns 37 or 38 in place, the way 33–35 are rewritten, and that would corrupt the sources again. I need to check the lines in between to be sure. Putting the group early, before anything can touch 37–39, is the cautious choice either way. I should also confirm that nothing between the old and new positions reads columns 39–41 expecting raw values. Columns 42–44 read 87–89, and 45/46 read 42 and 92, so those are fine. Column 42 is read as a source for 45 before 42 is rewritten, and that order stays the same.

Edge cases: `Conversions.ToDecimal` will throw on an empty or non-numeric cell, but that is true now and doesn't change. Because of the thousands separators from `FormatNumber`, reading a formatted value back is fragile anyway. That is another reason to always read raw cells. The comparison on row 11 uses `ConditionalCompareObjectEqual` with non-text compare, so a string "1" in the cell still matches the integer 1.

Tests should check both fixes. For the summary, load a runtime file where columns 3 and 4 of row 11 differ, and assert that the row 8 text follows column 4. For the loop, pick a data row with distinct raw values in 37, 38 and 39. Assert that the displayed columns 39, 40 and 41 each equal their own source divided by 123.86 and rounded to one decimal, and that column 41 is not twice-scaled. The existing form tests that open a runtime CSV and read grid cells are the natural place for these checks. The loop fix needs its own assertion, because a wrong column 41 would not show up in the cells those tests already check.